Two entries in the Oracle DDEX type-concept tables are out of step with their neighbours. FLOAT is the only ANSI numeric alias mapped to OracleDbType.Single, yet it reports a Decimal framework type and DbType.Decimal. Its siblings (DEC, DECIMAL, DOUBLE PRECISION, INT, INTEGER) all map to OracleDbType.Decimal. FLOAT values should use the same provider type as their framework type, so that precision is kept. Separately, the REF user-defined type has a single format string where every other UDT entry has two. This can fail when the owner-qualified form is asked for. Both entries should behave like the other entries in their tables.

In the native-type dictionary, the FLOAT entry pairs OracleDbType.Single with typeof(Decimal) and DbType.Decimal. Every other numeric alias beside it uses OracleDbType.Decimal for all three settings. That mismatch is probably an error. Binding a FLOAT column through Single loses precision: an Oracle FLOAT is a NUMBER with binary precision, not an IEEE single. It also contradicts the Decimal framework type the same entry advertises. So I am switching the provider type to OracleDbType.Decimal and leaving the framework type, the format string and the DbType as they are. An alternative would be to switch the framework type and DbType to Single or Double instead. But that would make FLOAT the only alias that behaves differently, and Single or Double cannot hold the full precision.

In the UDT dictionary, NESTEDTABLE, OBJECT and VARRAY each carry two format strings, "{0}" and "{0}.{1}". The comment says they are built from owner and name, so the second string is probably chosen when an owner is present. REF carries only "REF". Code that indexes the second format string for a qualified UDT would then run past the end of the array. REF never takes an owner or a name, so the fix is to repeat the literal "REF" rather than add placeholders. That keeps the array shape uniform, and either index gives the same text. I have not confirmed exactly how the format array is indexed; that consumer still needs a look to make sure two entries are what it expects.

The same REF entry exists in the other DDEX type-concept tables, including the DDEX2 provider variant and a second DDEX dictionary. All of them need the same two-element array, or the providers will diverge. I should also check whether those tables define FLOAT with the wrong provider type too. Any such entry should get the same correction, although I am only sure of the REF change there.

A test should look up "FLOAT" and assert that its provider type is OracleDbType.Decimal, matching "DECIMAL". It should also look up "REF" in each UDT dictionary and assert that both the unqualified and the owner-qualified formatting give "REF" without an index error.